Item render offsets in the content registration are hard to read. Each block item gets two vectors, one named as a plain "offset" and one as a "rotation offset", and neither name says where it applies: in the player's hand, or when the item's model is drawn in the world. Content authors have to guess or read the renderer to pick values. I want the two settings named for where they take effect, with every existing item keeping exactly the placement it has today. The content file should also stop importing namespaces it no longer uses, so that it builds cleanly after the surrounding reorganisation.

Today BaseContent registers block items such as the oak beam, the crude furnace and the chest, and chains SetRenderProperties onto each one with the named arguments offset and rotationOffset. The oak beam and the chest pass Vector3.Zero as offset. The crude furnace passes (-0.5, -0.5, -0.5). All three pass (-0.5, 0, -0.5) as rotationOffset. From those numbers, the second vector looks like it recentres the model around a cell for drawing in the world rather than describing a rotation, so the name "rotationOffset" misleads. "offset" on its own gives no hint that it affects how the item sits when held.

The fix is to rename the parameters on Item.SetRenderProperties to handOffset and worldOffset, and update every call site to match. The other option the code allows is to keep the old names and add doc comments. But these call sites already use named arguments, so the names are what an author actually reads, and a rename carries the meaning to every call. A rename also breaks each call that uses the old names, and the compiler then lists them, so none is missed. The values stay exactly as they are. This is only a naming change, and nothing in how the item renders should move.

In this file the rename affects the oak beam, crude furnace and chest calls. The grinder and any later items still need a check for SetRenderProperties calls that use the old names, and so do other content files. In the same pass I am dropping the using directives for VoxelGame.BaseGame.Blocks.Generation, VoxelGame.Engine.Blocks.Components and VoxelGame.Engine.Collision. The generators now live under VoxelGame.Engine.Chunks.Generation, and the block base class is in VoxelGame.Engine.Blocks, so those imports are probably stale or point at namespaces that no longer exist. I need a full build to confirm that nothing here still resolves through them.

A unit test is hard to justify for a pure rename. What should be pinned down is that each item's stored hand and world offsets match the values passed before the change: zero and (-0.5, 0, -0.5) for the oak beam and chest, and (-0.5, -0.5, -0.5) and (-0.5, 0, -0.5) for the crude furnace. That check guards against the two parameters being swapped during the edit.